This view model doesn't build against the current BrilaTro API client. Its calls that load document stats, search config-set documents and load a user's groups use argument names and counts that the client methods don't accept. The calls should match the client's actual signatures so the project compiles and these screens keep loading stats, paged search results and service users as before.

The stats call passes folder, count, timeSpan and onlyActiveSchemas by name. The config-set search passes folderId, take, typeFilter, status, beforeId, afterId and categoryId. The client's methods don't declare those parameters, so neither call compiles. Other view models in this area have the same problem and are being brought in line too. I'll keep the same values and rename the arguments to the client's parameters. The stats call becomes classname and masterid (both null), interval from UserPreferences?.DocTimeSpan, and getLabelledStats set to true. The search call becomes pdId and docId (null), docUsage as UsageType.ConfigSet, docStatus null, docFrom and docTo carrying beforeId and afterId, and classId from FilterCategory.

Mapping by name rather than by position is deliberate. Positional arguments could silently shift a value into the wrong slot. Still, whether folder really corresponds to classname, and onlyActiveSchemas to getLabelledStats, needs a look at the client's meaning. For GroupClient.GetByUserAsync, the call with only a user id doesn't match either, so I'll pass true as the second argument. I should confirm what that flag controls. A test should check that the search forwards beforeId and afterId to the paging bounds and the category id to classId, and that the stats call still uses the user's time span.